After pressing back on the level-select screen, the level buttons keep responding to taps for about half a second while the screen animates away. A stray tap can then start a level or act on a stale screen. Input for the level screen should stop as soon as back is pressed.

Right now DeTweenLevel leaves menuType set to "Level" while it tweens backLevel and selectlevel off screen, with a 0.35 delay and 0.2 duration, and springs soundOn back down. The old comment says the level buttons keep reacting until TweenMode runs about 0.52 s later. The buttons probably check menuType before they act, so during that window they still take taps. The fix is to switch menuType to "Mode" at once. That shuts off the level buttons right away.

The mode buttons are still off screen until TweenMode brings them in, so tapping where they will end up should do nothing harmful. I still need to check how the other button scripts treat menuType "Mode" during the transition, and whether TweenMode sets menuType again, which is fine either way. The obvious alternative is a separate "transitioning" state. That would add a new state every handler must know about, so reusing "Mode" is simpler. A test should press back and then tap a level button within the tween window, and confirm nothing happens.